Anyone who requests the photo-deletion page, logged in or not, gets the photo's file, its database row and its comments removed. The admin pages should refuse such requests and change nothing unless there is a real admin login. A leftover "Yes" cookie should not count as one.

Right now `Page_Load` on this page runs `DelWJ`, `DelDb` and `DelPl` straight away and then alerts success. The other admin pages at least call a `YZ` check first. That check only looks at the `DttAdminCookies` cookie, and a client can send that cookie on its own. It also only writes the redirect script, so the rest of the page still runs. I'll give this page the same `YZ` guard, called before any deletion. The guard will also require `Session["DttAdminCookies"]` and call `Response.End()`, so nothing after it executes. I'll make the same change in every existing `YZ` instead of writing a new mechanism, since the pages already share this pattern.

For the session entry to mean anything, these places must change too. Admin_Login sets it on success and removes it on failure. The logout page and the password change remove it before setting the cookie to "No". A test should request each admin page and both delete pages twice: once with no cookie and once with a stale "Yes" cookie. Each response must be exactly the guard script. Afterwards the photo's `pl` count and its comment count must both still be 1.